Push notifications fail whenever an organisation record can't be found. The notification code reads OrganisationName straight off a lookup that can come back empty, so the send throws and the recipient gets nothing. Other parts of the same code, such as the footer and banner lookups, already tolerate a missing organisation. The push paths should do the same: still send, just without an organisation name.

In this class, the FIR released, investigation-in-progress and third notification paths each look up an organisation (`org` or `organisation`) and pass its OrganisationName into AwsHelper.SendAppNotification. When the lookup finds nothing, that member access throws a NullReferenceException inside the device loop. Sibling event classes have the same pattern, and their own comments point out the inconsistency with the null-tolerant footer and banner lookups. I'll use `?.` so a null organisation becomes a null name. I could skip the send or return early when the organisation is missing, but that would drop a notification the user should still get just because the branding is absent. A null name is the smaller change and matches the footer handling.

This only holds if SendAppNotification handles a null organisation name, for example by omitting it from the payload and not dereferencing it. That still needs a look. The same fix applies to every other SendAppNotification call site in the events layer, and to the direct `organisation.OrganisationName` read in the inspection code. I'll also return early when GetUserById returns null there. A test should run each path with the organisation lookup returning null and confirm the send is still attempted with a null name, and that later devices in the loop are still processed.